The protocol handler spells every server and client message out as an inline string literal: "104:OK" alone appears in several branches, and the greeting prefix "200:" is typed three times for length and substring work. A typo in any copy would quietly break the handshake with no compiler warning, and changing a message means hunting down every copy. I want each protocol message defined once and used by name throughout the handler, with the text sent and accepted on the wire staying exactly as it is today.

Right now the parser compares incoming commands against literals such as "299:OK CLOSING CONNECTION", "201:REQUEST LICENCE", "202:SERNR OK", "203:DATA OK" and "205:INSERT COIN". It picks its replies from literals such as "102:SERNR=", "103:DATA=", "104:OK", "101:HELLO ", "303:NO LICENCE LEFT" and "301:ERROR". The timeout path builds "302:TIMEOUT " plus a UTC timestamp. Each state in the switch sets acceptString, newState and tx from these hard-coded values. The default branch uses "200:".Length and Substring to pull out the client name, and it repeats that for the ClientBouncer.TryEnter call and for the stored label.

Nothing is functionally wrong, but the duplication is fragile. "104:OK" is written in five places, and "200:" does double duty as both the accepted prefix and the offset for the name. If someone edits one copy and not the others, the handler compiles fine and then mismatches the peer at runtime. I want named constants, split into server-sent (SRV_...) and client-sent (CLT_...) messages, so the direction of each message is obvious where it is used.

I am keeping this a pure substitution. I could fold the state table into a dictionary, or give the message strings their own type, but either would change the control flow around acceptString, newState and tx. That flow has quirks the comments already call out, such as refused clients going back to WaitForHello while State is still moved to newState afterwards. I do not want to touch that behaviour in a change that is only about naming. Comments that quote the literal text, like "104:OK" in the empty-line branch, can stay, because they document what is on the wire.

The exact characters matter, so I have to check each constant against the literal it replaces. The hello reply "101:HELLO " has a trailing space before the client name is appended, and that constant must keep it. The timeout message used to carry its own trailing space inside "302:TIMEOUT ". Now I will join the constant and the timestamp with a separate " ", so that constant must not end in a space, or the output would have two. The greeting constant has to be exactly "200:", colon included and no space, because its Length is the offset for Substring. That also keeps the bare-"200:" case, which is admitted as STRANGER, behaving the same. The closing message still goes through Equals and the insert-coin check through StartsWith, and I am not changing those comparison methods.

Since no other code file changes, the constants live in this file outside the parts I am editing, or already exist somewhere visible to this class. I still need to confirm where each one is declared and that its value matches. The names should describe the message rather than copy the text, for example CLT_201_REQ_LIC and SRV_303_NO_LICENCE, because then a reader can tell direction and meaning at a glance.

A test should drive the handler through the whole scripted conversation: greeting with a name, greeting with a bare "200:", a refused greeting, each later state, an unexpected reply, an empty line, the closing command and the timeout path. It should assert the exact strings returned or sent, byte for byte, including the space after "HELLO" and the single space before the timestamp. That pins down that the refactor changes no wire text and no state transition.